With the special1 palette, southern-hemisphere pixels poleward of about 10° come out white even at low elevations, so oceans there look like cloud. Only terrain above 4900 m outside the equatorial band should be white. The southern half should colour the same way as the northern half.

In the special1 branch, the cloud condition reads `pixYfloat <= -10 || pixYfloat >= 10 && elevation > 4900`. Because `&&` binds tighter than `||`, this means "south of -10, or north of 10 with elevation over 4900". The elevation check applies only in the north, so every southern pixel past -10 is turned white no matter how high it is. The intent is plainly "outside the ±10 band and above 4900 m". I only need parentheses around the two latitude checks. I prefer that to reordering the branches or splitting them into north and south cases, because it changes the least and keeps the colour assignment in one place. The northern half and the band between -10 and 10 stay as they are. Whether some other branch depends on this precedence still needs a look.

For the test, I extend the existing palette test and rename it to include special1. It writes two points at latitude -45, which is probably row 149 in the 400x200 output: one at -500 m and one at 4950 m. The test checks that the low point gets the ocean colour 0,38,81 and the high point gets white, which pins the southern case that is broken now.